Portal controllers only release their database context after a result runs. When an action throws and no result runs, the context is never disposed. Every request should release its context however it ends, so failed requests stop holding connections.

Today ContextController creates dbContext lazily, once per controller instance, and disposes it only from the override that runs after the result executes. If an action throws, or a filter cuts the pipeline short before any result runs, that hook never fires and the context leaks. The controller itself is disposed by the framework at the end of the request, so I'll also override Dispose(bool). It disposes dbContext when disposing is true and it is non-null, then calls base. I'm keeping the result-time disposal because it frees the connection earlier on the normal path. That means a context can be disposed twice. Entity Framework contexts probably tolerate a repeated Dispose, but that needs a check. I'll also update the header comment.

The same gap exists in the API controllers that new up a MinoVexEntities field, and in the MVC CoachController, so each gets the same override. A test should throw from an action and then assert that the context has been disposed once the controller is.